The customer lookups filter by CustomerTypeID using bare numbers: 3 for doctors, 1 for personnel, 6 for anesthesia doctors, and others. Nobody can tell which type a form means without remembering the mapping, and a wrong number fails silently. These filters should name the customer type they mean, with the same rows still returned.

In this form, fillCombos builds a ClinikCustomersInfoBFL whose Criteria is an EqualCriteria on CustomerTypeID with the literal 3, meaning doctors, and that list backs CmbDoctor. The same pattern appears across the GeneralLedgerUI forms. Personnel use 1, anesthesia doctors 6, secretaries 4, scrub 5 and anesthesia technicians 7. Each number is restated by hand and sometimes explained only in a comment. Naming the type with the ClinikCustomerType enum from Braviro.SOLRONOR.Common, cast to int, keeps the stored values and makes each call say what it means. I'm not adding per-form constants, because that would scatter the mapping again.

The enum values must match the old literals exactly, with Doctors equal to 3, Personel 1, AnesthesiaDoctor 6, Secretary 4, Scrob 5 and TechAnesthesia 7. That still needs a check against the enum's definition. The cast to int keeps the criterion comparing the same way as before. Files that don't yet import Braviro.SOLRONOR.Common need that using added, and this file's imports also need a look. A test should check that each lookup still returns the same customer set, and that the enum values equal those integers.